On the gallery tab, the "Open in associated program" toolbar button can end up unreachable when the window is narrow. It should always be reachable, either on the bar itself or under the bar's overflow chevron, so users can always open a picture in its associated program.

The gallery toolbar, MenuStrip_GALLERY, holds ToolStripButton_GALLERY_OpenInAssociatedProgram. Its name suggests it is a MenuStrip. That would explain the bug, since by default a MenuStrip does not overflow, so items that don't fit are dropped instead of going under a chevron. The fix is probably to let the strip overflow, through its CanOverflow and layout settings, so that excess items move to the overflow button. I would rather not pin the button or reorder items, because reordering only moves the problem to whichever item comes last. I still need to check the designer and layout code for anything that overrides overflow behaviour.

The existing UI test switches to the gallery tab and checks that pictures are listed. I'll add an assertion at that point. It passes if the button's Placement is Main, or if the strip's OverflowButton is visible. That accepts both wide and narrow windows but does not rule out the button being silently dropped.